When a mini game ends and the player has earned fewer than three new achievements, the end dialog fails while building the achievements panel. The code assumes there are always three entries to show. One or two new achievements should still be displayed, with the highest reward on the view that plays last. Any view without an achievement should simply be left alone, so the panel still animates in and the dialog finishes normally.

The method in MiniGameEndDialogController takes the keys of _newAchievements and sorts them by descending RewardValue from AchievementManager. It then indexes positions 2, 1 and 0 of that list to fill AchievementView1, AchievementView2 and AchievementView3. The comment says outright that this needs at least three entries. With one or two new achievements the list is shorter, so reading index 2 (or 1) throws an out-of-range exception. That probably aborts the rest of the method, so the panel pivot and the DOAnchorPos animation never run.

I'll guard each Init call with a check on sortedAchievements.Count: index 2 only when the count is above 2, index 1 when above 1, index 0 when above 0. This keeps the existing mapping, so the top reward still goes to AchievementView3. It is the smallest fix and does not reshuffle the views. Views without an entry are not initialised; they keep whatever state they already have. Whether they also need hiding, and whether the playback sequence skips them, still needs a look elsewhere, because this method doesn't touch that. I'll update the comment to match. A test should cover counts of zero, one, two and three: no exception, the right achievement on each populated view in descending reward order, and the panel animation still started.